In PuzzleGrid, closestPointIndex is hard to read. Its locals, frcs and a, say nothing about what they hold, and one variable is reused for two different distances. Clean up the naming so a reader can follow the nearest-point search. The result for every input must stay exactly the same.

closestPointIndex starts with index 0 and its distance to victim. It then walks points from index 1, replacing the best index and distance whenever a point is strictly nearer. The logic is fine, but the names hide it. frcs is the best index. a is the best distance. distanceFirst starts as the first point's distance and is then reused as each candidate's distance inside the loop. I'll rename these to closest, closestDistance and a loop-scoped pointDistance. Giving the per-point distance its own variable inside the loop keeps "best so far" and "current candidate" apart.

I'm keeping the behaviour exactly as it is. The comparison stays strict (<), so on ties the lowest index still wins. An empty points array still fails on the first access, as it does now. Rewriting this as a LINQ query is possible, but it would change how ties and allocation behave, so I'm not doing that. A test should check that it returns the nearest index, that it picks the earlier index on a tie, and that a single point gives 0.